The main client window's code is hard to follow. Its event handlers are still named after a default "Form1" even though the form is ClientMainDisplay. One click handler carries a stray "_1" suffix. A native import uses a meaningless parameter name. The two opacity-step methods are named the opposite of what they do: the one called "increase opacity" makes the window more see-through. I want these names and a few stale comments and dead locals cleaned up so that reading the code tells the truth. Runtime behaviour must not change.

Today the window wires its SizeChanged, FormClosing, MouseMove and MouseDown events to methods named Form1_SizeChanged, Form1_FormClosing, Form1_MouseMove and Form1_MouseDown. The key handlers are Form1_KeyDown and Form1_KeyUp. The class is ClientMainDisplay, and its other handlers already follow that prefix: ClientMainDisplay_Shown, _Load, _Scroll and _MouseWheel. The mix makes it look as if two forms were stitched together. The Ctrl+Alt+Del button's handler is ctrlAltDelKey_Click_1, and there is no plain ctrlAltDelKey_Click beside it, so the suffix carries no meaning. The GetSystemMetrics import names its argument abc, which says nothing about what it takes.

The opacity methods are the more misleading part. IncreaseOpacity checks that the rounded percentage is above 0, and its own comment says each call steps Opacity down by 5 points. DecreaseOpacity steps it up by 5 points while the percentage is below 100. Ctrl+Shift+Add calls the first and Ctrl+Shift+Subtract calls the second. The key mapping is reasonable if you think of it as "more see-through / less see-through", but the method names say the reverse. Rather than flip the arithmetic or swap the key bindings, I will rename the methods to IncreaseTransparency and DecreaseTransparency. That keeps every keystroke behaving exactly as it does now and makes the names match the effect. Both are public, so before renaming I still need to confirm that nothing outside this class calls them. I expect the key handler here to be the only caller.

While I'm in those methods, both declare opacityInPercentage as 0 and then immediately overwrite it. I'll fold that into a single initialised declaration. StartEventFiltering declares a local opacityInPercentage from this.Opacity that it never reads. I'll drop it, after checking that the try block below doesn't actually use it; its comment talks about Math.Round on Opacity directly.

The handler renames have to land in both places at once: the InitializeComponent wiring and the method definitions. Otherwise the build breaks, or, worse, a handler silently goes unattached. The designer section is hand-edited here, so I'll make the event subscriptions and method names match exactly. Form1_KeyDown and Form1_KeyUp are not subscribed in the part of InitializeComponent I'm touching. I need to find where they are hooked up, whether elsewhere in the designer code or from code such as the canvas setup, and rename those references too. Two comments also name old handlers and must follow. The one in the disconnect path explains that disconnected_flag is set before WindowState changes because the size-changed handler only resumes while the flag is false. The one in the keyboard path says pressedRelease matches the true passed by the key-down handler.

The edge cases are mostly about not changing behaviour by accident. The opacity bounds stay as they are: rounded percentage greater than 0 to step down, less than 100 to step up. So repeated presses still stop at the ends. The disconnected_flag ordering comment must keep describing the same sequence, only with the new handler name. The FormClosing handler's rule, cancelling a user close and allowing other close reasons, is untouched.

A test should pin down that nothing moved. Ctrl+Shift+Add should lower Opacity by 5 points per press and stop at zero. Ctrl+Shift+Subtract should raise it by 5 points and stop at full. The Ctrl+Alt+Del button should still send its command and refocus the canvas. Resizing back to Normal, closing, mouse move and mouse down on the form, and key down and up should each still reach their handlers. In practice a build plus a manual pass over those interactions is the main check.